Bookmark rows load their favicons in the background, and assigning the finished icon to the row's button from that background path touches a WinForms control off the UI thread. This can throw cross-thread exceptions or misbehave. The icon should be applied safely on the UI thread.

Right now the icon loader ends by setting bookmarkItem.btnText.Image straight from bookmarkItem.icon. The surrounding code reads like a background download, and the comment about timeouts and undecodable images points the same way. So that assignment probably runs on a worker thread. WinForms controls must only be touched from the thread that created them. I could use Control.Invoke or BeginInvoke on the button, but that depends on the handle already being created. Instead I capture SynchronizationContext.Current in the constructor, which runs on the UI thread, store it in a new uiContext field, and Post the assignment to it.

I copy the icon into a local before posting, so the queued callback uses that captured value. When no context was present at construction, for example in a plain test harness, I keep the direct assignment. The existing catch still swallows failures.

A test should check that the image is applied through the captured context and that the null-context case still sets it directly.